Client configurations created for a password-sync server do not come back when they are listed for that server. A server user read through PWSyncServerStore shows no ClientConfigurations, and getPWSyncClientConfigs finds nothing for the server, even though each config can still be read on its own by server and name. Listing a server's clients should return every config created under that server. A server with no configs, or an unknown server, should return an empty list. Tests should cover this so the listing cannot quietly break again.

Today createPWSyncClientConfig passes the config's GetSettings() straight to ADSISystem.CreateServiceEntry. That creates an entry named CN=<Name> inside the server's container, CN=<ServerID>,CN=PWSync,CN=Services,CN=Configuration. A single read by server and name works, and ClientConfigIsCreatedReadUpdatedAndDeleted covers that. The listing side is different: it searches on cn equal to the server ID. The entry's cn holds only its own name, so the search matches nothing, and a server user's ClientConfigurations comes back empty.

I could change the listing to do a one-level search under the server's container instead. But the search already expects cn=<ServerID>, and other readers may depend on that. So I'll fix creation. createPWSyncClientConfig will copy GetSettings() into a new Hashtable and set "cn" to ServerID before creating the entry. Copying matters: I don't want to change whatever table GetSettings returns. The entry's relative name stays CN=<Name>. cn is multi-valued in LDAP, so I expect the directory to keep the name value and add the server ID, but this needs checking against a real directory. Entries created before this fix still lack the server value, so they will stay unlisted until they are recreated or updated. I should check whether the update path rewrites cn and could drop the value again.

In the tests, the container setup and config creation are currently inline in the CRUD test. I'll move them into a helper, CreateClientConfigs(server, params names). The helper ensures the PWSync service DN exists, creates the server's container, registers the container for cleanup in made, and creates one config per name with the same endpoint and Key format. The existing test then calls it with one name and otherwise stays the same.

The new test, ClientConfigsAreListedForTheirServer, creates a server user with PWSyncServerStore in a fresh group and registers that user for cleanup. It then creates configs "one" and "two" under the user's UserPrincipalName, since the server store probably looks configs up by UPN. It reads the group's single server user and checks that the sorted names of its ClientConfigurations are exactly "one" and "two". Sorting keeps the check independent of directory order, and exact equality catches both missing entries and extra ones. It also checks that getPWSyncClientConfigs returns an empty result for a fresh unique server name rather than throwing.